The test helper that plays "Flat" does everything in one step. It copies the assets into a temporary folder, starts a new game, writes the map and walks the player in. The editor job tests need to export a dialogue or quest from an editor into a temporary copy of the assets, then start the game on that same copy and enter a map. They can't do that today without duplicating the asset copying and the map-entering wait. They keep their own copy of the asset-copying code for this. I want a single shared way to set up temporary assets, to play Flat in whatever assets are current, and to enter a map and wait until grounded.

Right now PlayFlat does the whole sequence. It clears GAME_ASSETS, copies Application.dataPath into a new temporary folder and points GAME_ASSETS there. Then it starts the host, goes through Play, NewSave and character creation as "Tester", builds a Map with a dirt floor and the given blocks, and saves it to the temporary folder's StreamingAssets/Maps/Flat.roam. Finally it calls WorldMapManager.Instance.LoadRegion, checks the scene is "Region", and polls for up to 20 seconds until the player is grounded. The editors tests have a private UseTempAssets that does the same copying with its own path replacement. Because PlayFlat always makes a fresh copy, a test that has already exported into a temporary folder would lose that export.

I'll split PlayFlat into three parts. UseTempAssets becomes public and shared, and the editors tests drop their duplicate and call this one. NewGameInFlat does the new-game and map work in the current assets. EnterMap loads a region by map name and start name and waits for the grounded player. PlayFlat stays as UseTempAssets followed by NewGameInFlat, so existing callers keep working without edits. The map file path can no longer come from the local assets variable, since that variable now lives inside UseTempAssets. I'll build it from Application.streamingAssetsPath instead. That assumes streamingAssetsPath follows GAME_ASSETS, which it must already do for the game to read exported quests and dialogue. If it didn't, NewGameInFlat would write into the real assets. I need to check that before relying on it. Passing the assets path around would be another option, but it would tie every caller to knowing the folder.

For edge cases, EnterMap should keep the 20-second wait on the worker-thread chunk loading and keep the assertion on the Region scene. A test that exports a map of its own can then call EnterMap directly with that map's name and start. Callers that use the temporary assets still need to reset GAME_ASSETS afterwards. The editors tests already do this in their finally block, and it stays with the callers.

The tests should check a few things. PlayFlat behaves as before. An export made by an editor into the temporary assets survives the game starting and is used in play; for example, the dialogue test has a villager speak the exported lines. EnterMap asserts the player is grounded.